When a query fails in GetScalar or RunQuery, the SqlCeCommand that was created is never disposed. The exception jumps straight to the catch block and skips the cleanup. A failing statement can be a bad SQL string or a constraint violation, and each one leaves a command object open against the SQL CE connection. The command should always be released, whether the query succeeds or fails. The return values should stay as they are.

Right now both GetScalar and RunQuery declare the SqlCeCommand inside the try block, create it from m_cConn, run it, and call Dispose after the execute call in the try. If ExecuteScalar or ExecuteNonQuery throws, control goes to the catch, which sets m_cLastError and the error flag, and Dispose never runs. The same happens if anything between CreateCommand and the execute call throws. I want the cleanup to run on every path. So I move the odbCmd declaration above the try, initialised to null, and do the Dispose in a finally block guarded by a null check. The null check covers the "Database not open" exception, which is thrown before any command exists. A using block would also work, but the "Database not open" check sits inside the try. Hoisting the variable keeps the existing try/catch shape and the error-reporting behaviour exactly as they are.

In RunQuery the try returns false and the catch returns true. The finally still runs before either return, so the results don't change. In GetScalar, nOut keeps its earlier value on an exception, as the comment says. Related dialog-disposal fixes elsewhere probably follow the same idea. A test should run invalid SQL through both methods, check that the error flag and m_cLastError are set, and check that nothing throws when the connection is closed.